On the virtual machine details screen, choosing "delete VM and disks" keeps the disks, and "delete VM, keep disk" removes them. The same happens for the delete actions on the machine list. The description field also misbehaves. It does not show the machine's current description when the machine loads. After cancelling an edit it still shows the discarded text. Deletion should do what the menu item says, and the description should always show the saved value unless a save succeeds.

The details view model builds DeleteCommand as a ProInvokerCommandAsync<bool> that hands its argument straight to ConfirmDeleteAsync, and that method's parameter is keepHarddisks. The views pass true for "delete with disks", so the meaning is inverted. The list view model has the same problem in ConfirmDeleteVirtualMachinesAsync. I could flip what the menus pass or rename the parameter. Instead I'll negate at the command boundary with a lambda, withDisks => ConfirmDeleteAsync(!withDisks), and add a comment. That keeps the delete methods and the service calls beneath them as they are, and it treats the views' convention as the one the commands accept. I still need to check that every view that executes these commands uses the same true-means-with-disks convention.

For Description, the backing field _description is never filled from the machine when it loads. CancelEditingCommand only clears IsInEditMode, so any edited text stays visible. I'll set Description from virtualMachine.Description right after VirtualMachine is assigned. I'll also make cancel restore it before leaving edit mode. Cancel is probably only reachable in edit mode, when VirtualMachine is set, but I should confirm that. The Android details view also needs the delete menu items enabled when the menu is created, because the status trigger can fire first. Tests should check that executing DeleteCommand with true reaches deletion with keepHarddisks false and the reverse. They should also check that after an edit and a cancel, Description equals the machine's stored description.